The product/worker summary report form (F_RPT_030116) works, but its code is hard to follow. The two request fields it keeps between a summary search and the detail lookup have opaque numbered names that don't say which one serves the product summary and which serves the worker summary. Its Load and FormClosed handlers also carry another form's number (030110), which makes searching and wiring confusing. I want clear, purpose-revealing names and handler names that match this form. Behaviour must stay exactly the same: same requests, same filters, same tab switching, and the same reset of the cached instance on close.

The form keeps two `ClientRequestEntity` fields, `_cre1` and `_cre2`. On a search of the product tab, `_cre1` is rebuilt with namespace "R03" and name "R030116Goods". It carries LineCode, UserCode, GoodsTypeCode and GoodsCode, plus DateBegin and DateEnd when `chkGDate` is checked. The worker tab does the same with `_cre2` and "R030116User". Double-clicking a row in `dgvG1` reuses `_cre1`: it renames it to "R030116D" and adds GoodsID from the current row. Double-clicking in `dgvG2` reuses `_cre2` the same way and adds LineID, UserID and GoodsID from hidden columns. Both handlers then switch to tab index 2 and fill `dgvG3`.

The numbered names give no hint of that pairing. A reader has to trace each one back to its search branch to learn which summary it belongs to. That matters because the reuse is deliberate: the detail query inherits the summary's filters. I'll name the fields after the summary they serve, one for goods and one for users. Then a double-click handler reads plainly as "narrow the goods request" or "narrow the user request".

I considered building a fresh request for each detail query, since the reuse looks fragile. That would change behaviour, though. The detail list is meant to respect the last search's line, worker, category, code and date filters, and the comments say so. The reuse also means a detail query only works after a search has run on that tab, and that stays exactly as it is. This task is a pure rename, so I won't touch the flow, the property keys, the request names or the `DoAsync` calls.

The Load and FormClosed handlers are named `F_RPT_030110_Load` and `F_RPT_030110_FormClosed`, while the form and its summary comment say 030116. I'll rename both to use 030116. The closed handler still clears `_instance`, so `Instance` builds a new form after a close. The load body stays unchanged. Sibling report forms have the same kind of mismatch, with 030110 names in the 030111 form and `F_PC_1001` names in F_RPT_030118. They also have vague locals like `CoalUnion`, `han`, `se1` and `nowYear`. I'll clean those up alongside this so the module reads consistently, keeping each one purely a rename.

The important follow-on is the event wiring. These handlers are probably subscribed in the form's designer file through `this.Load +=` and `this.FormClosed +=`. If those lines keep the old names, the build breaks, so I need to update them to match. If the wiring were ever removed instead of renamed, the form would silently stop running its load logic. I'll also search the project for any other reference to the old handler or field names. The fields are private, so it's probably just this file. The hidden grid column names like `g2groutinglineid` and `g1GOODSID` are looked up by string and must not change.

Since nothing should behave differently, verification is about equivalence. The project must compile with the designer wiring pointing at the renamed handlers. Opening the form must still run the load logic. Closing and reopening it through `Instance` must give a new form. A product or worker search followed by a double-click must still send an "R030116D" request carrying the summary filters plus the row IDs. A test around request construction should pin down the exact property keys and names for both summaries and both detail paths, with and without the date checkbox.